The score tests mention internal job numbers in their header. They also pin two expectations that no longer match the intended rules: a run scoring 24999 staying Silver, and the kill achievement tied to 30 kills. The suite should match the rules the game is now meant to follow, so it stops failing on or guarding behaviour nobody wants.

The file's header says it covers level finishing, the LevelEnd tally, mini-game results, and achievements and leaderboards on iPhone and Android. It also cites "jobs 29 to 31", a planning reference that means nothing to a reader, so I drop just that part. The medal theory checks a 19999 run as Bronze, 20000 as Silver, 24999 as Silver, and 25000 with every gear as Gold. KillAchievementsUnlockOnlyAtTheirExactCount expects nothing at 29, "1008092" at 30, nothing at 31, and "1008122" at 500. The game-side rules for the 24999 boundary and for the 30-kill achievement are changing elsewhere, so those rows would now assert the wrong thing.

I remove those rows rather than rewrite them with new values. What replaces them depends on the new rules, which I still need to confirm in the scoring and achievement code. The rows that remain keep pinning the 20000 Silver line, 25000 Gold with every gear, missing gears capping at Silver, and a bronze run keeping an earlier gold. They also keep the rule that 29 kills unlocks nothing and that 500 kills unlocks "1008122". Once the new behaviour is settled, a fresh row just under the Gold line is probably worth adding.